Direction checks in the perimeter strategies are inconsistent. In this file the `EMathDirection` member names are misspelled (`Positv`, `Negtiv`). Other strategies compare the same edge directions against `Left`/`Right`, `Plus`/`Minus` or `Top`/`Bottom` to mean the same thing. The code is hard to read, and the edge-to-perimeter mapping is hard to check across strategies. I want every strategy to express an edge's direction with one correctly spelled pair of values, a positive and a negative one. Each strategy should keep choosing the same top, bottom, left or right perimeter as it does today.

This strategy looks at `InnerPerimeterAdditionalProperties` on the internal-corner column. It selects a perimeter only when exactly one of `EdgeX` or `EdgeY` is set, then branches on that edge's `Direction`. For `EdgeX`, `Positv` gives `CreatePerimeter_EdgeTop` and `Negtiv` gives `CreatePerimeter_EdgeBottom`. For `EdgeY`, `Negtiv` gives `CreatePerimeter_EdgeLeft` and `Positv` gives `CreatePerimeter_EdgeRight`. Any other combination returns null. The logic is fine. The trouble is that the enum vocabulary is misspelled here and has drifted to different names in sibling strategies.

I am settling on `Positive` and `Negative` because the code already frames the enum as a mathematical sign, and "top" or "left" would clash when applied to the Y edge. The work is only a rename. Every check in this file keeps its branch and its order, and the null fallback stays as it is. The corner strategy gets the same rename for its two-edge checks. The strategies that use `Left`/`Right`, `Plus`/`Minus` or `Top`/`Bottom` have to map each term to the right sign. Judging by the branches, `Left`, `Plus` and `Top` probably correspond to positive, and `Right`, `Minus` and `Bottom` to negative. Each file still needs a look to confirm this, because a swapped pair would silently mirror a perimeter. The enum declaration, and anything that sets `Direction` or serializes it by name, also needs checking.

Tests should cover all four single-edge cases in every strategy and assert the same Top, Bottom, Left or Right result as before. They should also confirm that null comes back when both edges are set or neither is, and cover the four corner combinations.